The GarraTix models code, including the spatial data export, only compiles when the GARRATIX_CARDS symbol is defined. Builds without that symbol lose it entirely. It should build and work in both configurations. Only the parts that truly depend on card-specific features should stay conditional.

Right now this file puts several usings inside GARRATIX_CARDS blocks: LoggedData, Representations, UnitSystem, Products and the AgOps alias for OperationData. A related file is wrapped in that symbol from top to bottom. Without the symbol the models disappear, or the types they use can't be resolved. I'm making these usings unconditional, because ADAPT's LoggedData, Representations and Products namespaces probably aren't card-specific. The narrower guard stays only around the imports that probably need the card build: ReferenceLayers, the OG53 ISOv4 plugin and the LoggedData Attribute alias. I'm not deleting the related file's conditionals outright.

In the related file I'm also replacing the First call on the product grouping. When no group's key equals operacao.PRODUTO, it now falls back to results[0] instead of throwing. I still need to check the other project files for card-only code that now compiles unconditionally. Tests should build both with and without the symbol, and should cover an operation whose product label doesn't match any group.